In DoArchive, the local variable that holds the archive type resolved from EntitySecurityPermissionsArchiveTypeName is named returnValueType. That name suggests a method's return type and hides what the value is. Readers should see that it is the runtime type the archived permission documents are deserialized into.

DoArchive resolves a Type through AssemblyLoaderService.GetType using EntitySecurityPermissionsArchiveTypeName. It finds the matching documents in the command's entity collection. Later it serializes each archive document to JSON and deserializes it into that type as an EntityBase. The variable carrying the type is called returnValueType, but nothing is returned with it. The only use is as the target type for JsonConvert.DeserializeObject, so the name misleads anyone reading the archive path. I'm renaming it to archiveType to match both the property it comes from and its one use.

This is a pure rename with the same lookup, the same deserialization and the same behavior. It is in the same spirit as the other renames going through the validators and command handlers now. Both references live inside this method, so nothing else needs to change. No new test is needed beyond the existing archive-path tests still passing.